On macOS, any file dropped on the window while someone is signed in gets encrypted, whatever page is showing. That is wrong on the secured folders page, where dropping a folder should secure it. Drops should go to the page the user is looking at. The home page still encrypts, and the secured folders page secures folders.

Right now the MainPage constructor builds a DropHandler with two callbacks. The first gates the drop on AxCServiceProvider.LogOnViewModel being logged on. The second always calls FileOperationViewModel.EncryptFiles.ExecuteAsync on the non-null files and discards the task. So the window decides on its own what a drop means, and the page underneath has no say. I want the window to stop deciding. It should pass the non-null file list to a shared FileDropService, fetched with AxCServiceProvider.GetService, and call Drop on it. Whatever page is shown then works out what the drop means. The shared service probably also serves the Windows app, since the Blazor pages come from CyveZo.App.Windows.Components. Having the macOS window ask which page is active would copy that logic into each platform. The sign-in gate stays as it is.

Other things need a look too. The index page and the secured folders page probably have to register with the service while they are shown and unregister when they go away. I also need to decide what a drop should do when no page has registered yet.

For the test, the existing drop test should render IndexPage through bUnit, using the app's services, before it drops. It should then check that the file is encrypted for the signed-in user and that a drop before sign-in is still refused.